OnlineEngine hooks into PlaygroundInitializer's pre- and post-start events from its constructor and never lets go. Unity can construct components at odd times and more than once, so handlers may pile up or outlive the object. OnlineEngine should subscribe at a proper lifecycle point and unsubscribe when destroyed.

Right now OnlineEngine subscribes OnPrePlaygroundStart and OnPostPlaygroundStart to the static events on PlaygroundInitializer inside a private constructor. Unity does not promise when or how often a MonoBehaviour constructor runs. It can run for serialization or editor instances that never become live components. Since the events are static and nothing ever unsubscribes, those stray instances stay referenced and their handlers can fire on dead objects. Awake is the natural replacement. It runs once per live component, and the scene setup wakes OnlineEngine before the sign-in SDK's Start creates its services, so the handlers are still attached before the initializer starts.

I'll pair Awake with an OnDestroy that removes both handlers. That ties the lifetime cleanly and stops leaks across scene reloads. I'm choosing OnDestroy over OnDisable so that temporarily disabling the component doesn't drop the subscription. The scene comment that says it subscribes "when it is made" should now say it subscribes when it wakes. A test should check that after the object is destroyed, raising either event does not invoke its handlers, and that each event triggers exactly one call per live instance.